The MidNotaConsumoDS source imports namespaces it never uses: tools resources and property helpers, EDM interfaces, a TCS0101 NFe list domain service, and BO exceptions. The project builds with clutter and needless coupling. The file should import only what it actually references.

The usings at the top of the MidNotaConsumoDS file pull in Beltaro.Tools.Resources, Beltaro.Tools.Property, Beltaro.MID6601.EDM.Interfaces, Beltaro.TCS0101.BO.TcsNfeListaDSDomainService and Beltaro.MID6601.BO.Exceptions. As far as I can tell, nothing in the file refers to a type from those namespaces. They add noise, and they tie this domain service to other assemblies' namespaces for no reason. The same cleanup is happening across other MID6601 BO files, so this is one part of a wider pass rather than a one-off.

I drop only those five directives. I keep the broader Beltaro.Tools, Beltaro.MID6601.EDM and Beltaro.TCS0101_AUTORIZACAO.EDM imports and the System namespaces, because the code probably depends on them. The risk is a type or extension method that is resolved only through one of the removed namespaces. An unresolved name shows up as a compile error, but an extension method picking a different overload would not, so I still need to check that. The real check is that the project compiles cleanly with no new ambiguities and that existing tests for the domain service still pass unchanged. No behaviour change is intended.